Reading ChildMedia or FileType on a media wrapper whose source media is missing throws a null reference exception, even though Parent already copes with that case. Also, checking whether an image has changed leaves the opened image file locked and its handle unreleased. Both should behave gracefully.

Parent already uses a null-conditional on SourceMedia, but ChildMedia and FileType dereference it directly, so any wrapper without a source throws as soon as someone reads them, for example while binding or listing. I'll make ChildMedia return null in that case, matching Parent. FileType is a value type, so it needs a fallback: default(FileTypeEnum) is the natural choice rather than inventing a sentinel. Callers that iterate ChildMedia may still need a null check, which I should look for.

In the change-detection method, a Bitmap is constructed from SourceMedia.Filename and never disposed. GDI+ keeps the file open until finalization, which can block later renames or rewrites of that image. Wrapping it in a using block releases it on both return paths, and the surrounding catch still handles failures. The comparison logic, where a null CropShape counts as changed, stays as it is. Tests should pin down that a wrapper with null SourceMedia yields a null ChildMedia and the default FileType, and that the file can be deleted right after the check.